When a user declines the licence on the splash screen at first start, the settings wizard should close cleanly. Accepting should carry on into the wizard as before. Under Mono this path is fragile, and no tests cover it. The wanted result is a clean close on decline, and tests that cover both the decline and the accept paths.

Declining the licence in the splash closes frmSettings from inside its own Load. Under Mono that disposes the controls at once. Load then goes on into subUpdateTabWizard and the calls after it on a dead form. The test helper's f.Show() probably throws ObjectDisposedException. The splash also keeps the closed form as its Owner. So I stop Load right after subLoadSettings when Me.IsDisposed, and I clear Owner in frmSplash's FormClosed. In Wizard() I catch ObjectDisposedException only when f.IsDisposed, which the program's startup apparently tolerates too. I'd rather do that than guard every later call, because it keeps real failures visible.

The first test declines and checks three things: the form is not visible, frmSplash is the only message, and a second start with no reply shows the form and sets setLicenceOK. The second starts with the licence already accepted. It checks that the splash closes by itself through its tClose timer, that the wizard is visible, and that the elapsed time lies between 2 and 8 seconds.